Printing an empty collection through the grid support code crashes, because it reads the first element to build the column headings. Printing should instead produce the title over an empty table. ExportToPNG also pops up a debug "ExportToPNG: entered" message box twice on every export, which interrupts users and should stop.

The print routine gets its headings from mycollection[0]. It calls GetType().GetProperties() on it and passes it again to GetPropertiesNameOfClass. When the collection has no items, that indexing throws before anything is printed. I want an empty collection to still produce output, namely the title and an empty table, so I'll take the first item once, or null when Count is zero. From null I'll use an empty PropertyInfo array, which keeps headerlist empty. I'll hand the same firstitem to GetPropertiesNameOfClass. That helper now receives null, so I still need to check that it copes with null and returns an empty list, or headings.Count will fail. The row-writing code further down probably loops over the collection and does nothing for zero items, but I should confirm that. A test should print an empty collection and check for a title with no columns and no rows. It should also check that a non-empty collection produces the same headings as before.

In ExportToPNG, the two identical "ExportToPNG: entered" MessageBox.Show calls are leftover tracing, one at entry and one after the early return. I'll simply drop both and leave the rest of the export unchanged.